The deleted-object subscriptions in ModelSeabedImpl point at static dispatch handlers whose names are meaningless character strings, such as hzhxklcwc0265xcuh9ze7a63xs3r4jrg1c7 for GIS settings. Nobody can tell which handler serves which relation without opening every method body. The handlers should have descriptive names that say which related object's deletion they forward, and every subscription site should use those names. Behaviour must stay exactly the same. This matters for maintenance and review, and for spotting a wrong handler being wired to a property.

Today each setter and lazy getter on ModelSeabedImpl calls SubscribeToObjectDeleted with the related object, this, and a static handler. Each handler casts e.TargetObject to ModelSeabedImpl and calls the matching state-changed method, for example OnRiskIndexLimits1StateChanged or HandleFluidBinaryCoefficientsState. The logic is fine, but the handler names carry no meaning. In this file that covers the GIS settings, MAOPLimits, Options and TpaCorrosionLimits setters. The MAOPLimits and TpaCorrosionLimits setters use the third and fourth risk index limits caches, and nothing else at the call site says which limits slot is meant.

I'll rename each handler after the relation it dispatches: DispatchGisSettingsDeleted, DispatchRiskIndexLimits3Deleted, DispatchOptionCollectionDeleted, DispatchRiskIndexLimits4Deleted, and so on. For the risk index limits I keep the numeric slot rather than the property name. That matches the existing OnRiskIndexLimits1StateChanged naming and the first/third/fourth cache fields, so handler, cache and state method line up. I considered inlining lambdas at each site. I'm rejecting that because the same handler is passed from both the setter and the getter in separate partial files. Separate lambdas could also make the subscription bookkeeping behave differently, and that needs checking before I trust it, so a stable named static method is the safer choice.

Because ModelSeabedImpl is partial, the declarations and every reference have to change together across all its parts. That includes the explicit new ObjectDeletedDispatchedHandler(ModelSeabedImpl.…) forms and the generic SubscribeToObjectDeleted<T> overloads for collections. A leftover old name will simply fail to compile, which makes the sweep easy to verify. A test should pin down that deleting each related object, such as the GIS settings, options or each limits slot, still reaches the correct state-changed handler and uncaches the right property. That would also catch a rename that swapped the third and fourth limits.